The league members' pane test never checks a row's leader icon. Tapping a member's icon is meant to bring up that member's player card, but nothing verifies it, so a broken tap handler or a card showing the wrong player could go unnoticed. Extend the league test so that tapping the icon on a member's row is shown to open the card for that member, and so that the card closes afterwards.

The league test already waits until every applicant accepted into the league has a row in view.Members. The `row` helper finds a member's row by MemberName.text. From there the test only drives the row's BtnInfo and manage buttons. The leader icon, "MemberIcon", is the one interactive part of the row that is never tapped. Other feature tests are getting the same kind of coverage for their minor buttons, such as the home buttons and the explain panels.

I'll tap the icon on names[1]'s row with GameSession.Tap. names[1] is not the member the BtnInfo check uses right after, so the two don't overlap. Then I'll run until a FriendInfoWindow exists and one of its UILabels reads names[1]. Matching the name matters because it shows the card is for the tapped member, not just that some card opened. The card probably opens asynchronously after a server fetch, so RunUntil is better than an immediate assert. I'll close it with FriendInfoWindow.Close() so it doesn't cover the rows the manage steps tap next. I still need to confirm that this static Close exists and really tears the window down. The comment above the test also gets a clause describing the icon.